The bottleneck breakthrough window is hard to read because its locals carry placeholder names such as num, num2, flag, text2, text3 and text4. Nothing says what each one holds. That makes it easy to mix up the step count with the sign in the plus-flag calculation, or to miss where the "requirements met" state turns false. Please give these locals names that say what they mean, and update the comment that refers to one of them. Behaviour must not change in any way: the same flag values, the same red-highlighted cost text and the same button enabling.

GetPlusFlag compares a value v with a baseline b. It works out how many offset-sized steps v lies from b, using CeilToInt and clamping the count to the range 0 to 5. The result is 5 plus that count when v is at or above b, and 5 minus it when v is below. The count sits in num and the direction sits in num2, which starts at 1 and becomes -1 on the below branch. I will name them steps and sign. With those names, the final expression reads exactly as the existing comment describes it: the sign is applied after clamping, so the result stays between 0 and 10.

The second method builds the requirement text for a bottleneck. It keeps one boolean, flag, which starts true and turns false whenever a requirement is unmet. That covers the Ling check at 99% of MaxLing for Chance and Gold kinds, each resource cost, and each item cost that the NPC's bag cannot supply and that the map search cannot find either. At the end, flag together with npc.CanDoMagic() decides whether m_n145 is enabled, and m_n223 copies that state. Since the boolean answers "are the requirements met", I will call it enough. The comment above the m_NeedRes visibility line names it, so that comment has to change in the same edit, or it will point to a variable that no longer exists.

The three string locals are each one formatted line. text2 is the Ling line, text3 is one resource-cost line inside the loop, and text4 is one item line that becomes the title of a list entry. I will name them lingLine, costLine and itemLine. The accumulator, text, keeps its name. It is reused on purpose: once the resource lines are assigned to m_rescost.text it is reset to empty, and that empty value is later written to m_itemcost.text, as the existing comment there explains. Renaming it would mean reworking that comment as well, and text is already accurate enough. I am also leaving uI_Lable_icon_text, item and item2 alone, so the change stays small and easy to review.

Another option would be to restructure the code, for example pulling the red-font wrapping into a helper or returning a tuple from GetPlusFlag. That would go beyond a rename, and I want this to carry no risk to behaviour. A pure rename is easy to check by reading, and every computed value stays the same.

Edge cases only matter in the sense that none of them should move. When v equals b, the first branch runs and the result is 5. Very large deviations still clamp to 0 or 10. The red font wrapping still applies to exactly the same lines, and enough is still set false at the same three places. All of these names are locals, so no callers elsewhere need updating. I should still search the method for any stray leftover use of the old names, because a missed one would either fail to compile or, in a loop, silently pick up a variable from the outer scope.

Tests should lock down GetPlusFlag's outputs before and after the rename: v equal to b gives 5, v just above b gives 6, and far above gives 10; just below gives 4, and far below gives 0. For the window, one case with every cost met should leave the button enabled, and one case with a single unmet resource should produce red-wrapped text and a disabled button. Both results should be the same as before the rename.